The main form records only the raw server version as the database version, so MySQL-specific code that reads the major version at a fixed position does not find it. The version should begin with the connection's engine type, as in "MYSQL: 5.5.5-10…". The UI tests should also shut the form down the way a user would, so that its closing behaviour runs.

The main form now builds DBVersion from the profile's ProfileDBType and the server version, formatted as "{engine}: {version}". That means my UI test asserting StartsWith("5.5.5-10.") on NyxMain.DBVersion after Start() for the "maria" profile will fail. I change the expected prefix to "MYSQL: 5.5.5-10.", which is the engine type followed by the MariaDB server version that profile reports. The database test fixture that sets DBVersion directly gets the same "MYSQL: " prefix, so both paths agree. Its own check on dbh.ServerVersion still reads "5.5.5-10." because that value is raw.

I also replace frm.Dispose() with frm.Close() in the test's Dispose and in the bookmark test. In the bookmark test, a bookmark is added and the form is shut down, then NyxMain.LoadSettings() and Start() run before the bookmark tree is checked. That only proves persistence if shutdown goes through the form's normal closing path, which probably saves settings and disconnects. Dispose skips that path. Close is the right call because it fires the closing events and still releases the form. The test should pin that a bookmark saved in one session shows up in _tvBookmarks after a reload.